The Personenkonten import in the DATEVconnect interface no longer matches the request-type names the logging helper now uses to file its error entries. The import dialogs still ask for creditor and debtor errors under the old category names. The code probably no longer builds, and at best it cannot find the errors written by the creditor and debtor imports. Users must again see the detail box that lists accounts that failed to import. This applies to creditor-only imports, debtor-only imports and combined imports. The Sachkonten and Kostenstellen imports elsewhere need the same alignment.

In this file there are three places that run `_ExternFibu.ImportPK` under `BusyIndicator.ShowDlgFuzzyWait`. The first imports creditors. The second imports debtors. The third imports both. Each one then asks `DatevConnectLoggingHelper` for an error summary. It passes a `DtvConnectRequestTypes` value together with the Fibu, MandantNr, Kanzlei and the open connection. If the string that comes back is not blank, `DetailMessageBox.ShowSizable` lists the accounts that failed. The single cases call `BuildErrorMsgByErrEntries` and pass `Kreditor` or `Debitor`. The combined case calls `BuildErrorMsgByErrEntriesForMulti` with an array of both values.

The request-type enum in the DATEVconnect logging now names its members by import operation. Judging by the neighbouring call sites, the values appear to be `IMPORT_KREDI`, `IMPORT_DEBI`, `IMPORT_SK` and `IMPORT_KST`. The old entity-style names `Kreditor`, `Debitor`, `Accounts` and `Kostenstellenplan` belong to the earlier scheme. If the old members are gone, these lines do not compile. If the old members still exist as separate values, the lookup would query a category the importer probably no longer writes to. The summary would then stay empty, and users would never learn that some accounts were skipped. Either way, these call sites must use the import-specific values.

The fix is a direct substitution at each call site. `Kreditor` becomes `IMPORT_KREDI`, and `Debitor` becomes `IMPORT_DEBI`. The combined call keeps both entries in the array, in the same order. I could also add a small local mapping or a wrapper that turns `KontoTyp` into a request type. That would tie the two enums together, but it adds a layer for only three call sites. It would also hide which log category each dialog reads. A wrapper would not help the Sachkonten and Kostenstellen screens either, because they have no `KontoTyp`. A plain rename keeps every call readable, and it matches how the other files handle the change.

The combined path needs the most care. It must still pass both request types to the multi helper. If one is dropped, errors from that import would disappear from the shared dialog. The arguments after the types stay the same: the Fibu cast, MandantNr, Kanzlei and the connection. The blank-string check also stays, so a clean import still shows no dialog. The `catch` blocks around `ImportPK` are unaffected. They report unexpected exceptions separately and do not depend on the log lookup.

The same rename has to happen outside this file. The Sachkonten import uses `Accounts` and should move to `IMPORT_SK`. The Kostenstellen import uses `Kostenstellenplan` and should move to `IMPORT_KST`. In the same pass, several call sites need `Mandant.GetById`, `Update` and `Create` written out as `UAManagement.Fibu.Mandant`. The XInvoice checks should compare against `CHelpers.XRECHNUNG_TYPE.UNKNOWN` instead of the various local `NONE`/`UNDEF` enums. I still need to search the whole solution for any remaining uses of the old request-type names.

A test should write error entries under `IMPORT_KREDI` and `IMPORT_DEBI` for a given Fibu, MandantNr and Kanzlei. It should then check three things. The single-type lookups each return only their own entries. The multi lookup returns both sets. An empty log produces a blank string, so no detail box appears. A quick manual check is also worthwhile: run a combined import in which one creditor and one debtor fail, and confirm that both show up in the dialog.